Every action in the Web API controllers opens with the same model-state check, and the result of that check is stored in a local called `r`. The name says nothing about what the value is. A reader has to trace it back to `ValidadorModelState.ValidarModelState` to learn that it holds the validation outcome. This is worst in the afastamento controller, where `r` sits next to `result` from the service call. I want that local to have a descriptive name in every action that uses the pattern. Request handling must not change at all.

Each action in this controller starts by calling `ValidadorModelState.ValidarModelState(this)` and storing the result in `r`. It then checks `r.IsSucesso`, and on failure returns `BadRequest(r.ListaRespostaErro)`. Only after that does it call `_afastamentoServico` and store the service outcome in `result`. The pattern appears six times in this file: `Get`, `GetTodos`, `GetByIdAfastamento`, `Post`, `Put` and `Delete`. The other controllers I am touching use it the same way: estado civil, estado, empresa and empresa departamento.

The problem is readability, not behaviour. With `r` and `result` a few lines apart in the same method, the one-letter name looks like a shortened form of `result`. That hides the fact that there are two different outcomes in each action: one from model-state validation and one from the service. I am renaming the local to `resultadoModelState`. The code is in Portuguese, and the name follows that and says exactly what the value holds.

I considered moving the repeated block into a shared helper or a filter, since the code plainly suggests it. The same five lines are copied into every action. However, that would change how the early return is wired, and it is a bigger decision than a naming fix. I am keeping this to a pure rename so it is easy to review and clearly has no effect on behaviour. Whether to consolidate the block can be decided separately.

There are no real edge cases. The method called, the `IsSucesso` condition and the `ListaRespostaErro` payload passed to `BadRequest` all stay exactly the same. The one thing to check is that the new name does not clash with an existing local in any action. Where a method already declares `result`, `resultadoModelState` is distinct from it, so there is no shadowing. Every reference inside each guard has to be updated together, or the build breaks.

Several other controllers get the same rename, including the empresa controller's `Get`, `GetTodos`, `GetById`, `Post` and `Put`, which should all stay identical apart from the name. While in the empresa departamento controller, I am also renaming its `Post` parameter from `createEmpresaCargoDto` to `createEmpresaDepartamentoDto`. The old name was probably copied from a cargo controller and does not match the `CreateEmpresaDepartamentoDto` type. It is a `[FromBody]` parameter, so the rename should not affect model binding, but I will still confirm that. I should also search the remaining controllers for any leftover `var r = ValidadorModelState` so the naming ends up consistent everywhere.

Because the change should not alter behaviour, the main check is that the project compiles. Any existing tests should then pass unchanged. If there are controller tests, the useful ones to confirm are these: an invalid model state, such as a non-numeric `idAfastamento`, still returns 400 with the `ListaRespostaErro` list, and a valid request still reaches the service and gets the same status codes as before.